Alternating column and row styles set on the sheet do not always apply to the right orientation. If the style is assigned before the sheet is ready, or attached before its direction is known, columns and rows can be treated the wrong way. Each assigned style should always know its direction.

In both the `AlternatingColumns` and `AlternatingRows` setters, `IsAlternatingColumns` is set on the incoming value only on the inner else path. That happens after `value.Attach(_sheet, _sheet.Worksheet)` and `value.Sheet = _sheet` have run. So anything `Attach` does with the flag sees a stale or default value. And when the outer condition fails, which is probably the case where no sheet is available yet, the flag is never set at all. A style assigned early then carries the wrong direction.

I'll move the flag assignment ahead of `Attach` and add an else-if branch that sets it whenever `value` is non-null but the sheet path is skipped. I won't rely on setting it later when the sheet arrives, because that code still needs a look. A null value needs no flag. Tests should check that a style assigned before the sheet exists reports the correct `IsAlternatingColumns`. They should also check that the flag is already correct by the time `Attach` runs.